The map tests misbehave under Mono. The timer that answers dialogs can act on a form before its Load has finished, because Mono raises Shown only after Load. A map transfer dialog whose job never ends also hangs the whole run forever. The tests should act on a form only once it is really shown, and a stuck transfer dialog should end the test within a bounded time instead of blocking it.

Today the Answer timer in MapTests goes over the open forms and skips only m_form, invisible forms and forms that need Invoke. A visible form is handled at once, unless it is a map transfer dialog whose job has not ended. Under Mono a form can be Visible while its Load is still running, since Mono raises Shown after Load. So the timer can click OK, close a form or read its labels before the form is set up. I'll also skip any form whose private "shown_raised" member is still false, read through the existing Member helper. That member is probably Mono's internal flag. Visible alone cannot tell the two states apart, and a Shown handler would have to be hooked on every form as it appears. The flag is simpler.

The GMapFileTransfer branch waits while m_Manager is null or IsBusy. If the job never finishes, the test never ends. I'll add a readonly m_end, set five minutes after construction. Past that point the dialog is logged and closed like a finished one, so the test fails instead of hanging. The summary comment needs to mention the deadline. The other helpers in the suite (Dialogs, the step-driving timers) need the same shown check and longer timeouts. A test should check that a transfer dialog whose manager stays busy is closed after the deadline, with its log kept in m_shown.